The project needs to build on an older target framework that lacks `DateOnly` (and `IReadOnlySet`). The work-calendar service's per-date segment cache is keyed by `DateOnly`, so compilation fails there. It should keep caching resolved segments per calendar day, with the same behaviour, using only types that target provides.

`GetResolvedSegments` builds its cache key with `DateOnly.FromDateTime(date.Date)` and stores results in a `Dictionary<DateOnly, …>`. That type is the only thing tying this file to the newer framework. I'll key the dictionary by `DateTime` and use `date.Date` directly. Since the time of day is already stripped, every moment on the same day maps to the same key, as before. `DateTime` equality compares ticks and ignores `Kind`, so `Local` and `Unspecified` values for one day still share an entry. I could key by NodaTime's `LocalDate`, which the method computes right after. But that means converting before every cache hit, and `date.Date` is cheaper and plainer. The comment about `SetCalendar` clearing the cache still holds.

The same move away from `IReadOnlySet` has already been made in `TaskHierarchyService`, and is probably needed in its interface and callers too. A test should check that two times on one day return the same cached list, and that `SetCalendar` invalidates it.